The screen-exit tests leave two pages unchecked. The achievements page's title tab and its "held only" toggle have nothing pinning them, nor does resetting that toggle when the page closes. The talent page, reached through the manager's NextPage, cannot be shown at all because its show throws. The talent page should open on its first page with the one page name the data gives and only that page's button. Its back button should return to the main screen. Both behaviours need tests so they do not regress.

The talent page (UI033_OfficeTalent, page 33) is the real defect. Its show throws, probably because its name list (BtnName) and page buttons (PgaeButton) are not taken from the prefab. That still needs a look in the page's setup. The fix belongs there. Guarding the test would only hide it. Once the page shows, the data names one page, "武勇". So the first name label should carry that text and the second page button should stay inactive. I open it with NextPage(33, new int[1]) rather than through UI042's button, so the test does not depend on that page being loaded. Then BtnBack should hide it and leave main visible.

For achievements (UI036_Arch), I open the page from the main screen's button at mMainBtnAy[14] and switch to the title tab with "B02". The title page object should then be active, and gTitleList should hold exactly one entry for the single title in the data. This fresh account holds no titles, so turning HaveTog on should empty the list. That confirms the toggle filters rather than just redraws. The edge case is closing with the toggle still on while another tab is shown. I switch back to "B01" first and then press "BtnClose". The page should hide, main should show, and HaveTog should read off, so a later visit does not open filtered.

Both tests go in the existing screen-exits class and follow its pattern. They log in with WarriorsTests.LogIn under their own names, load pages through PvpTests.LoadPage, and stop the server in a finally block. Each pins both the forward behaviour and the return to main, because the exits are what this class guards.